There is no automated check that clicking a land on the world map opens that land's kingdom. The path from the World screen into a kingdom should be covered so that a regression, such as a wrong kingdom loading or an exception thrown during the transition, is caught early.

The existing UI tests drive the game through m_Game.Click and m_Game.WaitForScreen. One of them already waits for the "Millbrook" name label, and GoBackToTheTerritory clicks the Territory button. None of them goes from the World screen into a kingdom by clicking a land. That transition likely has its own loading path, so an error there would not be noticed.

I'll add a single test. It opens World from the buttons bar and waits for the world label to read "KingdomAddress Old Continent 2", so the world screen is fully up before it clicks. Then it clicks Land02 under WorldRoot(Clone)/WorldPanel/WorldUI/LandUI. It should pin down two things: KingdomRoot(Clone) appears, and the name label reads "Millbrook". That confirms the right kingdom loaded, not just any kingdom. I'll finish by asserting Engine.LastException is null, because a swallowed exception during the transition could still leave the screens in place. No production code needs to change.